Changing a crested leader's line angle or angle step from the properties palette rebuilds the wrong segment of the leader. The polyline that carries the crest does not turn as expected. Editing the angle from the palette should turn the edited line correctly for both orientations.

The palette handler rebuilds the leader with BuildCrestedLeader, anchored at the polyline's second vertex, using the new angle and ldr.Orientation. It then picks one of the built polylines to replace the edited one. Today it takes plines[0] when the orientation is Left and the last element otherwise. That is backwards: the segment matching the edited line is the first one for the right orientation, so a left-oriented leader gets an inner line's geometry. I am flipping the condition to OrientationSideEnum.Rigth. The enum member is spelled Rigth, and that is the name I have to use. I am not reversing the list instead, because the builder's output order is probably relied on elsewhere. The code still assumes the list is non-empty.

The same selection is duplicated in another handler that writes three vertices back from lines[0] or the last element. It needs the same flip, and its comment needs updating too. A test should create a crested leader and set LineAngle to 60 through PROPERTIES, then check that vertex 1 lies at (10/√3, 10). It should then set LineAngleStep to 90 and check that vertex 1 is at (0, 10).